On the email templates pane, a user can create a template but cannot edit an existing one. After a new template is saved, the list on the pane still shows the old templates until the pane is loaded again. Users need to edit the selected template, and the list should show the saved result right away.

Today btnNewTemplate_Click calls AddinModule.CurrentInstance.RedirectToAddTempalte(). That method opens FormAddTemplate on a new Template and, if the dialog returns true, reloads WelnelorConfig.TemplateList. The pane's grid, dgAllEmails, is only filled inside EmailTemplates_Loaded, so the new template does not show up there. I will give RedirectToAddTempalte an optional Template argument. It passes either that template or a new one, with the edit flag set to template != null, and it returns true only when the dialog saves. On the pane I will pull the body of EmailTemplates_Loaded out into an async Task FillTemplates. The Loaded handler awaits it, and the click handlers await it only when the redirect returns true. A cancelled dialog therefore leaves the grid as it is.

The new edit handler has to deal with the case where nothing, or something other than a Template, is selected. In that case it shows a message box asking the user to select a template. A test should check four things: saving a new template refreshes the grid, saving an edit updates that row, cancelling skips the reload, and an empty selection only shows the message.